The SMS client misbehaves when logging in to the server fails, or when the server does not answer. A failed token fetch leaves a null token that the code goes on using, and a hung request is not really given up after the five-second wait. A failed login should just return the default result. An unresponsive request should be cut off cleanly so callers are not left stuck.

When no cached bearer token exists for the user and password pair, the code calls GetServerToken. When the cached token has expired, it calls GetServerToken again. Neither path checks the result. If the login fails or the user cancels the UI, the token is probably null. That null then goes into dicUserBearerToken and is later used to build the request, which probably fails with a null reference or an unauthorized call. The simplest fix is to return ret right after either GetServerToken call when the token is null. That keeps a null out of the cache, so the next call tries to log in again instead of reusing a bad entry. Both the first-login branch and the expiry-refresh branch need this check.

The request path starts BeginGetResponse and waits on WaitHandle.WaitAny for up to five seconds. It ignores the return value, then calls EndGetResponse, which blocks until the response arrives anyway, so the timeout does nothing. I'll compare the WaitAny result to WaitHandle.WaitTimeout and call wrq.Abort() on timeout. EndGetResponse then throws a WebException instead of hanging, and the existing error handling probably catches it; that needs a check. Tests should cover GetServerToken returning null on both branches, checking that ret comes back and that no entry is cached. They should also cover a stalled server, checking that the call ends shortly after the five-second wait.